The property list view's list of available measurements is filled when a project is created, but it does not keep up with later edits. For example, after a new calculation is added and saved, the list still shows the old rows. Users should always see the current measurements. We need a test that pins down that the list refreshes after each saved edit.

The only change is in the tests. I add a simple view, MeasurementList, that implements IPropertyListView. It records the array passed to UpdateAllMeasurementList and returns an empty WorkspaceName. I then attach it to a PropertyListViewPresenter created in the work item. The question is whether the presenter pushes a fresh measurement array to its view whenever the project data is saved, and not only when a project is created. I prefer a recording view over asserting on the presenter's internals, because the array the view receives is what users actually see. I need the ProjectModule namespace for the presenter and the interface. The presenter's subscription to project-update events still needs a look to confirm which update types it handles. eCalculation is the one this test exercises.

The test creates project "Alpha" and notes the row count. It then adds a Calculation with ID 1200 named "C1" and saves with eProjectUpdateType.eCalculation. After that, the row count should be exactly one higher, and the new last row should hold "C1" in column 1. That pins down that the new row is appended at the end and not somewhere else. It depends on the name sitting at index 1, which I should check against how the presenter builds its rows.